When a start item is converted for the autorouter, its type is carried over only for user-defined waypoints. Every other start type arrives with the default type value, so the autorouter cannot tell what kind of start point it was given. Every converted start item should keep its original type. Waypoint-only fields should still be filled only for user-defined waypoints.

Right now ConvertStartItem builds an AutorouteStartItem with only PointId set. Only inside the UserDefinedWaypoint branch does it copy Latitude, Longitude, Name and Type through ConvertType. So for any other AutorouteWrapperStartItemType, Type stays at AutorouteStartItemType's default. That is probably wrong for most of them, and it is invisible to the consumer, because a defaulted type looks just like a real one. The doc comment even describes this as intended, so it has to be corrected as well.

The fix is small. I set Type = ConvertType(startItem.Type) in the object initializer next to PointId, and I drop the assignment inside the branch. I could also add an else branch to set Type there, but setting it once for every case is simpler and the value can't drift between the two paths. The waypoint-only coordinate and name fields stay inside the branch. The null check before it doesn't change. ConvertType now runs for every type, so I still need to check that it maps each enum value and doesn't throw or fall through to something odd for the non-waypoint types.

A test should convert one start item of each wrapper type. It should assert that Type matches the converted value, that Latitude, Longitude and Name are set only for UserDefinedWaypoint, and that a null input still returns null.